MPSClientType's static fields (LOCAL_ICA, JAVA, EMBEDDED_RDP) and ALL_INSTANCES are declared but never given values. Since parsing walks ALL_INSTANCES, no client type can be read from configuration text. Client-type settings such as LaunchClients are lost as a result. Each type should have its name, and every one should round-trip from its text, ignoring case.

Right now MPSClientType declares LOCAL_ICA, JAVA, EMBEDDED_RDP and ALL_INSTANCES as static readonly fields, but nothing assigns them. Parsing scans ALL_INSTANCES, which is null, so fromString cannot return a real instance. The fix is to give each field an initializer with its name ("ICA-Local", "ICA-Java", "RDP-Embedded") and then build ALL_INSTANCES from those three. Order matters. Field initializers run in textual order, so the array has to be declared after the instances or it would hold nulls. I could fill everything in a static constructor instead, but inline initializers keep each name next to its field. ProductType gets the same fix. While I'm here I'll drop usings this file doesn't need: the dc, support, Native, viewer and weblayer aliases.

Tests should check that each instance's ToString read back through fromString returns the same object, in its own case and upper-cased. EMBEDDED_RDP is the case to check, because it is the last entry in the array. They should also check that ConfigurationParser.parseMPSClientType accepts LOCAL_ICA's text. Finally, a site with LaunchClients=ICA-Java should yield JAVA.